The metaclass factories across the UniDAC and ODAC wrappers expose their singleton through opaque static fields such as ezr, ezq and fll. Callers have to know these unclear names. Every factory should expose its shared instance under one consistent, readable name, Instance.

Right now TUniSQLMonitor.SQLMonitorFactory keeps its singleton in a public static field named ezr. It also exposes a `new` Instance property that just returns ezr. The static constructor assigns ezr and then forces TUniSQLMonitor's class constructor. Other factories such as TransactionFactory, UniTableFactory, ConnectionOptionsFactory and the Oracle field and update-SQL factories only have the opaque field and no Instance alias. So callers like TUniTransaction.SQLMonitorClass reach for names like SQLMonitorFactory.ezr.

I'm going to make Instance the field itself and drop the forwarding property. Keeping both would leave two public members for one value, and the ezr name would still be visible. It stays `public static new` because the base MonitorFactory already defines an Instance, which the constructor reads for FClassParent. The order in the static constructor must not change: assign Instance first, then run the monitor's class constructor.

Every reference to the old names needs updating in the same pass, for example TUniTransaction's use of ezr and TOraUpdateSQL's reference to OraSqlFactory.fpb. A stale comment in UniTableFactory still mentions fll. I still need to search the rest of the project for leftover uses.

A test should check that SQLMonitorFactory.Instance is non-null after first touch. It should also check that TUniTransaction.SQLMonitorClass returns that same object.